Several combat behaviours are off, and the combat tests do not catch them. When the game is paused and unpaused, every enemy's shooter comes back on, Boomer's included. Boomer should only throw during its throws, so after unpausing it must stay off. Quitting to the main menu from the pause menu leaves the game state's current state set to its old value. It should be cleared. I also want the tests to check two more things: jumping and climbing onto a ladder, and the wall turret going through its intermediate animation frame.

Today the pause handling in GameState sets each non-Bullet enemy's EnemyShoot.enabled straight to unPaused. Unpausing therefore switches on Boomer's thrower even though Boomer normally enables it only while throwing. The quit-to-menu branch sets unPaused and Time.timeScale back before loading MainMenu, but it leaves currentState untouched, so a stale state carries over into the menu. In the pause test I want to check that, right after the resume click, Mega and the bullet's PlayerShot are enabled and Boomer's EnemyShoot is not. After two more Escape presses, time must be at 1 and Boomer's shooter still off. After the quit click, the test should check timeScale together with currentState being empty, so both are asserted at once.

The fix for Boomer belongs in GameState: the unpaused value is combined with a name check on "Boomer" in both places where enemies are toggled. The other route would be to restore each shooter's state from before the pause. That needs per-enemy bookkeeping, and only Boomer needs it. Enemy's death path should also disable Boomer's EnemyShoot and stop BoomerAI's coroutines, so a dead, hidden boss stays quiet.

The other test updates pin behaviour I expect after the related fixes. In the slash test I place MegaMan at x 10.8 and let him settle for 30 frames. He then walks right for 12 frames, and I hold Space and W for 25 frames. He should end attached to the ladder, with a texture x offset of 40/90. In the turret test, the distinct vertical offsets should now be 0.4, 0.2 and 0, so the 0.2 middle frame is pinned rather than skipped. These frame counts are tight, so if the walk or jump timing changes, I'll need to look at this test again.